Formulas that reference a pool entry by a cell name, such as C4, lose their $ markers. When such a formula is written back out, "=$C$4+C$4*$C4-C4" does not survive unchanged. Cell references, absolute or mixed, should also evaluate to the named entry's value, just as a plain name does. Round-tripping then preserves what the user typed.

Right now CreateLocalCellReference and CreateExplicitCellReference turn a parsed cell into a plain simple reference via _referenceCreator.CreateSimpleReference. The uniform id comes from Cell.Position.ToString(false, false). Whether the row or column was absolute is dropped at that point, so the unparser has nothing to put the $ back from. I will instead make a small IMatrixCellReference that holds the same entry id along with Position, RowIsAbsolute and ColumnIsAbsolute from the parsed cell. Its ReferenceType is MatrixCell.

That alone would break evaluation, because the base visitor's VisitMatrixCellReference currently returns CalcValueError.InvalidReference. So I am changing it to delegate to VisitSimpleReference, and I am updating the doc comment so it says only ranges stay unresolved. The id still ignores the $ flags, so $C$4 and C4 both read the same entry. The test should pin two things. First, "=$C$4+C4+1" with C4=5 gives 11. Second, "=$C$4+C$4*$C4-C4" unparses exactly, which covers all four absolute combinations. I should probably also check that the unparser actually honours the absolute flags on matrix cell references.